Importing the employee CSV fails whenever a row's "Efectv" value is empty or not a number, for example a blank trailing line or a stray text row. One bad row aborts the whole import. Such rows should be skipped so the valid employees still get imported.

Both loops over dtExcel8 turn the "Efectv" cell into an employee number with Convert.ToInt32. A DBNull, an empty string or any non-numeric text makes that call throw, and the exception ends the import partway through. The first loop uses the number to look up the employee with GetEmployeeFromNumber. The second loop reads the number along with rhEmployeeNumber, Nome and DataAdmissao. CSV exports often end with blank rows or carry junk lines, so this failure is easy to hit.

I'll convert the cell to a string and use int.TryParse, and `continue` to the next row when parsing fails. Both loops need this, because they read the same rows. That way a row skipped in the first pass is also skipped in the second. I'm choosing skip over a catch around the whole loop so that one bad row doesn't cost the others. The second loop still calls Convert.ToDateTime on DataAdmissao, which can throw the same way; that needs a separate look. A test should import a file with a blank "Efectv" row and a non-numeric one, and check that the valid rows are processed and no exception is raised.